The custom tool-strip renderer crashes when its menu style is null. Painting a submenu arrow, item text, separators, borders, drop-down backgrounds or button highlights throws a NullReferenceException, because only some of the colour lookups check for a missing style. A renderer with no style should behave like the stock professional renderer: base colours and base text, no exceptions. Separately, even with a style set, items that are neither hovered nor pressed never get the base background drawn, so they can paint wrongly. Both should be fixed so the renderer is usable with or without a style.

The renderer reads its colours from `MenuStyle`, a `RalbenexToolStripStyle`. The field comment on the nested `DynamicColorTable` already says the style may be null, and that some overrides check for null while others dereference it directly. Several do the latter: `ToolStripBorder`, `SeparatorDark`, `SeparatorLight`, the `ToolStripGradient` begin, middle and end, the `ButtonSelected*` and `ButtonPressed*` colours, `MenuItemSelectedGradientBegin` and `End`, `ImageMarginGradientMiddle`, and `ToolStripDropDownBackground`. Outside the table, `OnRenderArrow` reads `MenuStyle.ButtonTextColor` unguarded, as its own comment admits. `OnRenderItemText` goes straight into style-dependent branches after resetting `e.TextColor`. So with no style set, almost any paint throws.

The fix is to treat a null style as "no customisation" everywhere. Each colour-table getter should return its base property first when `MenuStyle` is null. For the two ternaries, `ImageMarginGradientMiddle` and `ToolStripDropDownBackground`, I fold the null test into the existing condition so they pick the base colour. One getter whose fallback is `base.ButtonPressedGradientEnd` reads `ButtonSelectedGradientEnd` from the style. I keep that existing mapping and only add the guard with the base value of the same property. In `OnRenderArrow`, adding `MenuStyle != null` to the front of the condition sends a null style down the normal base path. In `OnRenderItemText`, I call `base.OnRenderItemText` and return right after the text colour is reset from `e.Item.ForeColor`, so the base renderer draws with the item's own colour.

I considered substituting an empty default style when the property is null. That would avoid touching every getter. But the field is documented as nullable and some members already handle null explicitly. Guarding per member keeps one convention and makes "null means base" visible at each use. A default instance would also hide whether a caller ever set a style.

The second problem is in the helper that decides whether the custom background painting handled an item. Its final `return true` runs even for items that are neither pressed nor selected. As the comment there says, the base background is then never drawn for them while a style is set. Returning `item.Pressed || item.Selected` means only the highlighted states count as handled, and resting items fall through to the base background. I still need to check how callers use this return value, to be sure that letting the base background paint resting items doesn't draw over anything the custom path already painted.

Edge cases: a style object with every colour empty should still behave as before, because the `Color.Empty` checks stay in place after the new null guards. The arrow colour still applies only at rest, since the pressed and selected checks are unchanged. In `ToolStripGradientMiddle`, the blend of the two back colours only runs when the style is non-null and both colours are set. No other files should need changes, though callers that assign `MenuStyle` deserve a quick look to confirm null is a value they can actually pass.

Tests should render a `MenuStrip`, a `ToolStrip` with buttons, and a drop-down with separators and submenu arrows using a renderer whose style is null. They should pin down that nothing throws and that each overridden colour-table property equals the stock `ProfessionalColorTable` value. With a style set, a resting item should get the base background, while hovered and pressed items still get the custom fill and border. Item text with a null style should come out in the item's `ForeColor`.